Saving this aquarium item to XML and loading it back loses its thumbnail image. The reader already accepts a ThumbImage element, but the writer never produces one. Thumbnails should survive a save-and-load round trip, so users don't have to regenerate or re-add them.

Right now WriteXml writes only attributes such as HasSound, Index and DateAdded. It never writes the thumbnail. ReadXml looks for a ThumbImage child element and only touches ThumbImage when that element exists. So data written by this class comes back without its thumbnail, and the comment in ReadXml admits this. The simplest fix is to have WriteXml write a ThumbImage element holding Convert.ToBase64String of the bytes. I'm not adding a new attribute or changing the format, because the reader already expects an element. I still need to confirm that the reader decodes thumbImageStr from base64 so the two sides match. I'll also rewrite the comment to describe the new behaviour.

When ThumbImage is null, I skip the element. In that case the reader leaves whatever value ThumbImage already had rather than clearing it, and the comment should say so. The element has to come after every attribute write, so I'll check that nothing later in WriteXml writes another attribute. An empty array produces an empty element, and I should check that the reader copes with an empty string. One test should round-trip a non-null image and assert the bytes are equal. Another should assert that a null image produces no ThumbImage element.